The map's first location now ends at level 40 instead of 12, so the paywall sits before level 41. The friend-help and mailbox paywall tests still start the player at level 13. They need to start at the new paywall boundary so they cover the real flow again.

Both tests here call StartToMap(13). That level was the first one past the old forest/village boundary, where the paywall blocked progress. The location tests now expect levels 1 to 40 in FOREST and 41 to 80 in VILLAGE. The sibling paywall tests expect AvailableLevelNum to be 40 while blocked and 41 once unlocked. Level 13 is now deep inside the forest, so the ask-friends test probably would not find a PaywallDialog to click. The mailbox test would start from a different map state than its paywall siblings.

I'll change both calls to StartToMap(41), keeping the literal the way the neighbouring tests do. Deriving the level from a shared constant is an option, but it would be a broader refactor than these tests need. I won't touch the rest of each test. The friend requests, the AskFriendsButton flow and the NoConnectionToFBDialog check should behave the same once the player is sitting at the right paywall.